When a Taobao API call fails without a sub-error message, building the accumulated error text crashes. The real failure is then reported as a generic exception instead of going through normal error handling. Failed calls with a missing sub-message should be handled as cleanly as any other failure.

In both failure branches here, the code calls errmsg.Contains(response.SubErrMsg) to avoid adding the same message twice. The Taobao response can leave SubErrMsg null, and string.Contains(null) throws ArgumentNullException. So the error path itself throws, and the per-response handling that follows is skipped. Comments elsewhere note that the surrounding catch then reports this as a generic error. I will add a null check before Contains, so a null sub-message is simply not appended and the code continues as usual.

I could coalesce SubErrMsg to an empty string instead, but Contains("") is always true, so that would also skip the append while hiding the intent. I could also write a shared helper, but that is a bigger change than this fix needs. The same pattern appears in many other files, and I will apply the same guard to each. The comment near the second failure branch says the top-level message is recorded when no sub-message is present. That claim still needs a look, because this guard only skips the append. Tests should cover three cases: a failed response with a null SubErrMsg does not throw and leaves errmsg unchanged; a new message is appended once, followed by a space; and a repeated message is not added again.